In the single-player test level, the toddler starts only a few metres from the granny, with just a thin wall between their rooms. The granny can reach him almost at once, so scripted play (waiting a few seconds, walking toward the haunted doll, fetching items, keys and doors) does not run undisturbed. The toddler's start, his doors, the doll and his pickups should sit well away from the granny. Her own items and the health pickup should be spread out. That way the toddler's basic interactions can be exercised before the granny gets involved.

Right now the level builder puts a 38-wide, 3-high, 0.3-thick box collider named "Wall" at (-12, 1.5, -2). Its comment says the granny should see the toddler only once he comes round it or she goes to the oven. The toddler spawns at (0, 0, -8) and the granny at (0, 0, 8), so they are 16 units apart. The kitchen and cellar doors sit at z = -6, the haunted doll at z = -12, and keys, chests, big chests, the tiki, beer bottles, glass cup, vase and plate all spawn between z = -6 and z = -14. The granny's own items spawn at (±5, 0.3, 12), right beside her, and the health pickup is at (14, 0.3, 0).

The trouble is that this separation depends on one thin collider doing its job. I haven't confirmed why it fails. It could be that the granny's sight or pathing ignores it, or that the wall only covers part of the gap, or that it gets in the way of the toddler when he walks around. Either way, the scripted scenarios start with a wait of several seconds and then expect the toddler to act freely: walk toward the doll, pick up a knife and a wrench, try a locked door, take a key and trade with the doll. A granny who reaches him in that time ruins all of it.

I'd rather get separation from distance than from geometry. I'll drop the wall and move the toddler's whole area down to around z = -28 to -36. The toddler goes to (0, 0, -30) and the doors to z = -28. The doll goes to z = -34, and every toddler-side spawn point shifts by the same amount so the items keep their layout relative to each other. That puts him 38 units from the granny. This is simpler than tuning the wall's size or position, and it can't break when the granny's vision or navigation changes. The ground is a 200 by 200 box centred at the origin, so z = -36 is still well inside it.

The granny's item spawns also move, to (-14, 0.3, 10) and (0, 0.3, 19). They are no longer stacked on both sides of her start, so they count as places she has to walk to. The health pickup moves slightly, to (16, 0.3, -2). The spawn nodes that stay empty (single and double cupboards, kitchen spawn points) don't change, and neither does the FillSpawnManager call.

Other parts of the project change alongside this. The balance-event wiring in the objects file moves to the end of player setup and uses persistent listeners. The hips collider grows to cover legs to chest, throw power doubles and the camera distance is set. I won't touch those here; I only need to check that nothing else looks up "Wall" by name, which I still need to verify.

The tests should pin this down. After the opening wait, the toddler faced at the haunted doll should walk more than 2 units in roughly its direction and be able to jump. He should pick up one item and swap it for another, leaving the first unparented. Without a key, the cellar door should stay shut and the doll should ask for one. After taking a key, both doors should open, the key count should fall, and trading a key with the doll should add one item to the manager's list. All of that must happen without the granny interfering.